In the SuperTrend indicator, the fields that hold the previous bar's bands are named crosswise. `_prevUP` actually holds the previous `_down` (the upper band), and `_prevDown` holds the previous `_up` (the lower band). The comments have to explain this mismatch, and the trend tests and band clamps read as if they compare against the wrong band. This makes the logic hard to review and easy to break in later edits. The names should match the values they carry, and the ATR field should follow the usual private-field casing. The indicator's output must not change.

On each non-Tick update the code copies `_down` into `_prevUP` and `_up` into `_prevDown`. The existing comments already admit the swap. They say the previous upper band goes into `_prevUP` and the previous lower band into `_prevDown`. Everything downstream depends on that swap. The trend turns up when the close is above `_prevUP`, the previous upper band, and turns down when it is below `_prevDown`, the previous lower band. The lower band `_up` is clamped to `_prevDown`, and the upper band `_down` is clamped to `_prevUP`. The calculation itself is consistent. Only the previous-value names are crossed, so every read of them needs the comment to decode it.

I want each previous-value field named after the field it copies, so `_prevDown` holds `_down` and `_prevUp` holds `_up`. I could also rename `_up` and `_down` to say "lower" and "upper". That would touch the Supertrend line output and far more lines, though, and the comments already explain that `_down` is the upper band. Keeping `_up` and `_down` and pairing each with a matching `_prev` name is the smallest fix that removes the crossing. While I am in here, `_ATR` becomes `_atr` to match the camelCase of the other private fields. That rename covers its assignment in `Init` and both `GetValue(0)` reads.

Every use has to move together, or the behavior silently flips. That means the two assignments in the non-Tick branch, the two close comparisons, both clamp conditions and their assigned values, and the declarations in the other partial-class file. The comments need rewording so they name the new fields. I should also check whether any other part of the partial class, or any serialization of these fields, still refers to `_prevUP` or `_ATR`. The order of the two assignments in the non-Tick branch does not matter, because they are independent.

This is meant to change nothing, so a test should pin down the current output. With midpoint 100, `Digit` 3 and ATR 2, the bands should be 106 and 94. A close above the previous upper band should set the trend to 1, and a close below the previous lower band should set it to -1. The lower band should not drop while an uptrend continues. The Supertrend line values over a series of bars should be identical before and after the rename.